The player movement script still builds zero vectors by hand, with `new Vector3(0, 0, 0)` and `new Vector2(0, 0)`. The rest of the project is moving to Unity's named constants. This script should match, so zero checks read clearly, without changing how the player moves or lands.

In player_move_script, the field startPos starts from an explicit three-component zero vector. The collision handler builds a Vector2 from the first contact normal's x and z and compares it with a freshly built zero Vector2. When they match, it sets fallingForwardFlag so that movement() does not start a landing. Both spots mean "zero", and Vector3.zero and Vector2.zero say that directly. This fits the same tidy-up going on in the impact and socle scripts, which switch to Vector3.one and Color.clear.

Behaviour must not change. Vector2.zero equals new Vector2(0, 0), and Unity's == on Vector2 is approximate equality, not exact. So the landing check treats a nearly vertical normal exactly as it did before. I am not changing that tolerance now, because it would change gameplay. A quick play check should confirm two things: landing on flat ground still sets fallingForwardFlag, and the player still starts at the origin.